The location presenter can throw a null reference when it binds with no absent object loaded. It also stays subscribed to the work item's state-change notifications after it is disposed, so handlers can fire on a torn-down presenter. Both should be fixed so binding and disposal are robust.

After Bind runs, the presenter calls View.SetChanged(Absent.IsDirty) with no check. When nothing is loaded, Absent is null and the call throws. The fix is to guard that call so the changed marker is only set when an absent object exists. I leave the marker untouched in that case, since there is no object whose dirtiness it could reflect. Whether the view needs an explicit reset then is probably worth a look.

In Dispose, the code already detaches Absent_PropertyChanged from _absent before disposing it. Nothing, though, unhooks State_StateChanged from WorkItem.State. That keeps the presenter reachable from the work item and lets the handler run after disposal. I'll detach it at the top of the same cleanup, guarding on WorkItem not being null. A second Dispose unsubscribing again is harmless for events.

Tests should cover two cases. First, binding with a null Absent should not throw. Second, after Dispose, raising StateChanged on the work item state should not reach the presenter.